The shared control library has been renamed: its namespaces and the `Casio`-prefixed controls now carry the `DORDARIO_Lib` / `Dordario` names. This stopwatch card view, and the other home cards that use the library, still refer to the old namespaces and type names, so they no longer line up with the library. Please move them onto the new names so the app builds against the current library. Behaviour, layout, images and the UI automation IDs that tests rely on must stay exactly as they are. This should be a pure rename.

Right now this card imports `CASIO_Lib` and `CASIO_Lib.Native` and builds its UI from the library's `Casio`-prefixed controls. `CasioLabel` is used for the total caption, the lap rows and the target-off text, and `CasioCompoundControl` for the set-up, stopwatch-log, info and watch-data-diff buttons. `CasioImage` draws the digit glyphs and button icons, `CasioShapeView` draws the bordered backgrounds, and `CasioViewConstants.STATUS_BAR_HEIGHT` feeds the top offset in `LayoutContents`. The library now exposes these under `DORDARIO_Lib` with a `Dordario` prefix, so every one of these references has to follow.

The rename reaches further than the `using` lines. One field, `mWatchDataManager`, is declared with the fully qualified `CASIO_Lib.WatchDataManager`, so changing the imports alone would leave it behind. The font selectors are static members reached through the type name, so each `CasioLabel.OSWALD_MEDIUM`, `CasioLabel.OSWALD_DEMIBOLD` and `CasioLabel.ROBOTO_MEDIUM` has to become the `DordarioLabel` form. The nested classes `LogImportButton` and `TargetTimeOffView` inherit from `CasioCompoundControl` and hold `CasioShapeView`, `CasioImage` and `CasioLabel` fields, so their base classes and field types change as well. The lap-row class declares its labels as public `CasioLabel` fields, so anything reading those fields probably needs a look too. The digit-rendering switch creates a new image in every case, from "0" through "9", the colon, the apostrophe and the double-quote default, and each of those constructors has to move over.

I could have kept the old identifiers with `using` aliases that map `CasioLabel` onto `DordarioLabel` and so on. That would touch fewer lines, but the code would then name types that no longer exist anywhere, and every file would carry its own alias block that drifts over time. The rest of the project is moving to the new names directly, so I am doing the same here. The type names in the code should match what the library actually declares.

The things that must not change are the string literals. The automation IDs (`ATLabel_Caption`, `ATButton_SWInfo`, `ATButton_SetUp`, `ATButton_SWLog`, `ATButton_LogImport`, `ATButton_TargetTimeOff`, `ATButton_WatchDataDiff`, and the per-row `ATLabel_Number` / `ATLabel_LapTime` / `ATLabel_SplitTime` prefixes) stay as they are. So do the `qx_sa8_...` image source names, the glyph widths and `ofx` advances, and the colours and font sizes. A global search-and-replace on "Casio" is risky for exactly this reason. I will check that no resource key or ID string contains the word before renaming anything by text. The comments can stay untouched.

Other files need the same treatment. The sibling stopwatch card and the step-tracker cards also import `CASIO_Lib`, use the same controls, and implement `ICasioClockView`, which becomes `IDordarioClockView`. Those have to move together, or the project will not compile. Anything else that implements that interface or names a `Casio*` type probably still needs a look as well.

For verification, the first bar is that the project compiles with no remaining reference to `CASIO_Lib` or a `Casio`-prefixed type. Beyond that, a UI test should locate each of the automation IDs listed above on the stopwatch card. It should confirm the digit row renders with the same glyphs and spacing for a sample time, and that the target-off view and the log import button still raise their click handlers. The point is to show that the rename changes nothing a user or test can observe.